Running the GUI tests leaves the user's saved views file (FilterSettings.xml in the user's documents) different from how it was. When the main window closes, it writes its saved-view list back to that file. The saved-view test already puts the file back afterwards, but the other tests that open and close the main window do not. After running the suite, a developer's own saved views can be overwritten with whatever the test window held. Every test that opens the main window should leave that file exactly as it found it, including leaving no file behind if there was none before.

Right now only SavedViewGivesBackItsLayoutAndFilterAndIsRestoredAtStart protects FilterSettings.xml. It reads the file from Helper.Environment.UserDocuments at the start, or remembers null if the file is missing. In its finally block it writes the text back, or deletes the file, and then also restores Settings.Default.FilterViewID. The test for GUI log events and the updater test also go through MainWindow.Run, and the window writes its saved views on close. Neither of them saves or restores the file, so running them changes the developer's real saved views.

I could copy the same read, try and finally into each of those tests, but that means three copies of the same few lines, and the next test that opens the window would likely forget it. I want one static helper on DialogDriver, KeepingSavedViews(Action Body). It takes a snapshot of the file, runs Body, and in finally either writes the snapshot back or deletes the file. DialogDriver already holds shared test plumbing like Get, Call, When and AddDevices, so it fits there. I keep the API as an Action wrapper and not an IDisposable, because the existing tests are already written as lambdas around MainWindow.Run, and wrapping one lambda in another reads naturally.

In the saved-view test, the file handling moves into the helper, and the test's own finally keeps only the FilterViewID restore and Settings.Default.Save(). Both MainWindow.Run calls have to sit inside the same KeepingSavedViews body. The second window must read what the first one wrote, and the point of the test is that the views persist between the two windows. Restoring the file between the two windows would break that. The wrapper goes inside the outer try, so the settings restore still runs whether or not the body throws. The file is restored before the settings, but the two don't depend on each other. In the other file, the events test and the updater test each get their MainWindow.Run wrapped the same way. The updater test keeps its own try and finally for UpdateURL around the wrapper.

Edge cases. If the file does not exist beforehand, the helper has to delete whatever the window created. File.Delete does not throw when the file is already gone, so a body that never wrote anything is fine. The snapshot is taken once, before any window opens, so nested or repeated window runs inside Body all restore to the pre-test state. If Body throws, finally still restores, and the original exception propagates. If the restore itself throws, it would hide that original exception, but a failure to write to the user's documents folder would be worth seeing anyway. ReadAllText and WriteAllText keep the text content. A different encoding marker is possible in theory but probably harmless for an XML file the app reads back itself.

The file name is still hard-coded in the test helper. If the app ever changes where it stores saved views, the helper has to follow. It is probably worth checking whether anything else the window writes on close, beyond FilterSettings.xml, should be protected the same way. That is a separate concern, though.

For verification, the existing saved-view test still has to pass unchanged in behaviour: save two views, switch between them, confirm they survive a second window with view A current, and delete view B. A useful check is that after each wrapped test the file's presence and contents match the snapshot taken before it. That matters most for the events and updater tests, since they currently leave the file altered.